A project that holds a text annotation cannot be loaded again after it is saved. The writer stores a missing value, such as the style's MaxWidth, as an explicit JSON null. The reader only accepts such a value when the property is left out entirely, so reading the null fails. Saving and reloading a document must give back the same annotations and render the same output.

Right now the reader's GetNullableInt32, GetNullableSingle, Numbers and Integers return null only when Optional(name) gives nothing, which means the property is absent. A property that is there but holds JSON null gets through that check. It then reaches value.GetInt32, ReadSingle, or the ValueKind-is-Array check in Integers, and I expect those to throw or report it as invalid. The writer seems to write nulls for missing values, and the text style's MaxWidth is one of them, so the reader fails on the writer's own output. The cleanest fix is on the read side. I'll treat a present JsonValueKind.Null the same as absent by tightening the property pattern to { ValueKind: not JsonValueKind.Null }. The other option is to change the writer to drop null properties, but then files already saved with nulls would still fail to load. The required getters still reject null, which is correct.

For the test, I'll add a BraretorTextAnnotation next to the arrow in the existing round-trip test. It should check that the render order comes back as arrow then text, and that the before and after renders are byte-for-byte equal. That covers the MaxWidth null path from saving through loading.